When the styles part has no docDefaults and one has to be created, it is currently added after any existing styles. The schema expects docDefaults near the start of styles, so the resulting part can come out out of order. A newly created docDefaults should land where the schema wants it.

Right now the code looks up docDefaults with Descendants, which finds it at any depth. If none exists, it creates a new DocDefaults and calls styles.Append, which puts it after every existing child, including the style elements. The existing comment already admits this can leave the part out of schema order. Since docDefaults belongs at the front of styles, I will create it with PrependChild so it becomes the first child. I could instead search for the first Style or LatentStyles element and insert before it. That needs more code, though, and docDefaults is the first element in the sequence anyway, so putting it first is correct whatever else is present.

This only changes the case where docDefaults is missing. An existing one is reused exactly as before. The comment above that branch needs rewording to describe the new placement. A test should start from a styles part that has styles but no docDefaults, run the code, and check that docDefaults is the first child of styles and that the part validates.